The licence overview model can be wrong about whether customer data from the licence server is present, because that flag is stored separately and set in only one place. Separately, for one licence case the article transfers are read twice in a row, which probably doubles the work or the listed entries. The overview should report both correctly.

Right now `LizenzdatenVorhanden` is an auto-property with a private setter that is assigned once, right after `mKunde` is read from `NcEnvironment.Rechteverwaltung.Kunde`. Anything else that sets or resets `mKunde` leaves the flag stale, so the two can disagree. I'd rather not hunt for every place that writes `mKunde` and add an assignment there. Making the property a getter that returns `mKunde != null` keeps a single source of truth, and the assignment in the reading method goes away. The early-return branch that clears `Bestelltransfers` still works, because it reads the property right after `mKunde` is set. I still need to check that nothing outside the class depended on the setter.

In the branch where `KontingentBestelltransfers == 50`, `ArtikeltransfersAuslesen(NeVorgangsArten.Artikel)` is called twice in a row. That looks like an accidental duplicate, so I keep one call. Whether a second call appends to or replaces the collection still needs a look in that method. A test should pin down that `LizenzdatenVorhanden` tracks `mKunde` in both the null and non-null cases, and that in that branch the article transfers collection holds each entry once.